Closing and reopening the chat send panel wipes the message cooldown, so a player can get around it and send again right away. The cooldown should stay in force across hide and show until its timer ends, so that the send rate limit actually holds.

Right now both the hide branch and the show path of SendMsgPanel set isCoolDown to false without any check. The comment on hide even says this is meant to let the player send at once on reopen. Since the alarm clock registered for the cooldown is only removed when the next cooldown starts, it keeps running in the background, but the flag that blocks sending is already cleared. I take _clockID below zero to mean no cooldown clock is active, so I only clear isCoolDown in that case. A clock that is still running keeps the flag set.

Showing the panel still creates a new AlarmClock each time. I leave that alone, because _clockID, not the clock object, tells me whether a cooldown is running. I still need to check that the clock's callback resets _clockID to a negative value and clears isCoolDown when it fires. Otherwise the flag could stay set for good. A test should send a message, hide the panel, show it again while the cooldown is still active and confirm sending stays blocked, then confirm sending works once the timer has run out.